When the data system's stream collection is cleared, the data stream list view keeps showing the old streams. The list should always match the data system's current streams. Stale entries mislead the user and may point at streams that no longer exist.

Right now DataStreamsCollectionChanged handles only Add and Remove. On Remove it looks up the list item whose Tag equals the stream and deletes it. Reset, Replace and Move are ignored, and a comment in the constructor says as much. A Reset, which is what a Clear raises, carries no OldItems, so the handler has nothing to remove item by item and the view keeps every stale entry. I'll delete that comment once the gap is closed.

I'll add a Reset branch that calls UpdateListItems, the same method the constructor uses to fill the list from the existing streams. Rebuilding from the collection's actual contents is the only correct response when no item details are given, and it reuses code I already trust. UpdateListItems probably clears the list first, but that still needs a look. If it doesn't, a Reset would duplicate items instead of dropping them.

Replace and Move stay unhandled for now. A test should clear DataStreams after adding a few streams and assert that ItemList ends up empty.